When the add-in lists the server's Windows shares from the native enumeration buffer, it steps through the entries with 32-bit pointer arithmetic. In a 64-bit process a buffer above the 32-bit range would overflow and the listing would fail or read the wrong memory. Share enumeration should work the same in 32-bit and 64-bit processes, for both the level-1 and the level-2 share info listings.

Both enumeration loops, the one over SHARE_INFO_1 and the one over SHARE_INFO_2, move to the next entry by building a new IntPtr from currentPtr.ToInt32() plus shareInfoSize. The comment on the first loop already says the problem. ToInt32 assumes the address fits in 32 bits, so on a 64-bit process an address above that range overflows. The fix is to do the arithmetic in ToInt64 and rebuild the IntPtr from that. A 64-bit value holds any address, and in a 32-bit process it stays in range, so behaviour there doesn't change. I could reach for IntPtr.Add or an offset-based PtrToStructure, but the smallest change that keeps the existing shape is to widen the conversion in both loops. I'll replace the stale comment with one saying why ToInt64 is used.

The DFS link enumeration elsewhere has the same int cast on tempBuffer and gets the same change to long. I'm also adding the Win32IOErrors alias in both files, probably for error handling nearby. A test should enumerate shares with more than one entry and check that each name comes back correctly. Ideally that runs in a 64-bit process where the buffer lies above the 32-bit range.